In this form's designer code, the label that sits beside the security-code text box is named label_MIN_RATE, even though its text reads "証券コード" (security code) and it has nothing to do with a minimum rate. The misleading name makes the form harder to read and maintain. It also invites confusion with a rate-related field that this form does not have. The label should carry a name that matches its purpose and pairs clearly with textBox_CODE. Its position, size, text, tab order and on-screen appearance should stay exactly as they are.

The designer code declares a Label field called label_MIN_RATE, creates it in InitializeComponent, and sets its Name property to "label_MIN_RATE". It places the label at (15, 64) with size 56×12 and TabIndex 7, and sets its text to "証券コード". It then adds the label to the form's Controls. Its real role is to caption textBox_CODE. The neighbouring controls already follow a label_X / textBox_X pairing, as with label_STEP / textBox_STEP and label_NAME / textBox_NAME. label_MIN_RATE is the odd one out. It is unclear where the name came from, but it does not describe this form.

I will rename it to label_CODE everywhere it appears in this file: the field declaration, the constructor call, the section comment, every property assignment, the Name string, and the Controls.Add call. The Name string matters as well as the field name. Anything that looks controls up by name, and the designer itself, should see the new value. I am leaving location, size, TabIndex and text alone, so the layout and the tab order do not move.

The main risk is other code that still refers to label_MIN_RATE, since this is a partial class. The companion code-behind file, and any resource file keyed by the control name, still need a look. If a .resx has entries under "label_MIN_RATE", localized settings would quietly stop applying. A compile catches stray field references but not string-based lookups. A check would confirm that the project builds and that the form opens with the label still reading "証券コード" at the same place. A test could also assert that a control named "label_CODE" exists on the form and that none named "label_MIN_RATE" remains.